In the regex setup for PSMCC sentences, the factory is created with a namespace-qualified name, `IMUBIN.PSMCMFactory18`, although the code already sits inside namespace IMUBIN. The prefix is noise and out of step with how the surrounding code names types. It should be plain and consistent, with behaviour unchanged.

The constructor sets the pattern, the options and `capsize`, and assigns `base.factory = new IMUBIN.PSMCMFactory18()`. The code is already inside `namespace IMUBIN`, so the qualifier adds nothing, provided nothing closer in scope also carries the name `PSMCMFactory18`. I need to check for a nested type or a using alias with that name, because either would make the short name resolve to something else. If nothing competes, dropping the prefix changes nothing that compiles or runs.

I am not touching the regex, the `RegexOptions` or `capsize` of 25. Those are tied to group numbering that the factory probably relies on. No other code needs to change. It is enough for the build to pass, plus a test that a valid `$PSMCC` line still matches and produces the same twelve values. That test mainly checks that the same factory type is still used.